The Database Importer writes each player's kill/death ratio into importDBserver.sql using the current system locale. On a machine set to a comma-decimal locale such as German, a fractional ratio comes out as "2,5" instead of "2.5". The database expects a decimal point, so these rows import wrong or fail. The ratio should always be written with a point, whatever the operator's regional settings, so one import file works the same on every machine. The tests should catch this: their sample data currently yields only whole-number ratios, so the problem never shows up.

The importer builds each server-side INSERT by joining strings. The kills and deaths values go in as they are, and kdr goes in through plain string concatenation. That concatenation calls ToString() with no culture, so it uses whatever the current culture is. Kills and deaths are whole numbers and come out the same in every culture. A fractional kdr does not: under a culture such as de-DE the decimal separator is a comma. The SQL file would then hold '2,5', which the database will probably not read as 2.5.

The fix that fits the code is to format kdr with CultureInfo.InvariantCulture at the point where it goes into the string. I could instead set the thread culture to invariant at the start of the importer. That would be a larger side effect and would hide where the problem is. Fixing only the one value that can carry a decimal keeps the change small. Integers need no such treatment.

The existing test hides the problem. Alpha has 12 kills and 4 deaths, which gives a kdr of exactly 3, and every other row also gives a whole number. So no decimal separator is ever printed. I will change Alpha's kills to 10. That makes the ratio 2.5, and the expected line for Alpha becomes '10','4','2.5'. The later test that checks what was loaded into the server players table also expects Alpha's kills as 12, so it must change to 10 too.

The test also has to run the importer under a comma-decimal locale, or it proves nothing. The importer runs as a separate process through RunImporter. I will set LC_ALL to de_DE.UTF-8 around that call so the child process picks it up, then restore the old value. Whether .NET honours LC_ALL depends on the platform and on the de_DE locale data being installed. The restore should probably sit in a finally block, because a failing run would otherwise leak the setting into later tests. The test should confirm that the point survives, and that Bravo's -5 and Charlie's 7 still print with no decimal part.

Other things still need a look. I should check whether kdr is a double or a decimal, since the ToString output differs for values like 1/3. I should also check whether any other numeric value reaches the SQL through a culture-sensitive conversion, either in this file or in the global builder.